When a contact group that the add-in's data file does not know about is deleted in Outlook, the file is still touched. An example is a group saved while the add-in was not running. Deleting such a group should leave the saved data and the views exactly as they were, so that groups the add-in never tracked cannot disturb the stored order or contents.

Today the delete handler looks up the OLDistribution by EntryID first, because its OrderIndex is needed to shift the later groups down. It then removes the node with DeleteDistlistObject and goes on to reorder and save. When ReturnOLDistributionByEntryID finds nothing, nothing stops the rest from running. It probably acts on a null entity or still rewrites the file. The simplest fix is to return early when the lookup gives null, before any node is deleted. Looking up the node by some other means would not help, because without the entity there is no OrderIndex to shift from.

A related problem is in GetItemFromID. It goes through ActiveExplorer().Session, which is missing while the main window is closed, so every item would read as gone. I switch that to GetNamespace("MAPI"), the same way the constructor gets the session. In the test I extend the existing scenario. On a fresh Application I create "Suppliers" before InitialOLData runs, read the file, delete the group, and assert the file text is byte-for-byte unchanged.